When the plug-in runs under Mono on a non-Windows system, the progress bar text for each file shows empty quotes instead of the file name. The file name should appear on every platform where paths use that system's directory separator.

SetProBarTextfromFileCount builds the progress text from the counter, the total, the prefix text and the quoted file name. To get the bare name it checks dateiName for a backslash and takes everything after the last one. Under Mono on Linux or macOS, paths use forward slashes. The Contains check fails, suchString stays empty, and the bar shows empty quotes, even though the file is being read correctly. The cause is the hardcoded "\\".

I'll use Path.DirectorySeparatorChar in both the Contains check and the LastIndexOf call, and update the doc comment to match. Path.GetFileName would be the obvious alternative. But it returns the whole string for a name with no separator, which would change the documented behaviour of showing empty quotes in that case, so I keep that behaviour. Other spots in the file probably split on "\\" too and still need a look. A test should check that a separator-joined path shows just the file name and that a bare name shows "".